Focusing in battle boosts the wrong stat. When a party member chooses to focus on Attack, their Speed goes up, and choosing Speed raises Attack. Each focus option should raise exactly the stat it names by one, show a matching "Focused" effect, and wear off at the member's next turn. Players currently get the opposite of what they picked.

In TriangleButton, button 7 (attack) calls FocusBoost.StatToBoost(2) and button 9 (speed) calls StatToBoost(0). A comment justifies this by claiming StatToBoost indexes 0 speed, 1 defence, 2 attack, the reverse of the button order. The comment is probably wrong: the symptom fits StatToBoost using 0 for attack and 2 for speed. Before relying on that, I still need to confirm it in FocusBoost. Defence, at index 1, reads the same either way, which is why only attack and speed are crossed. I could reorder the indices inside FocusBoost to match the comment, but that means changing a method other callers may depend on. Passing the right index from the two buttons, and deleting the misleading comment, is the smaller and safer fix.

The test should run one member through all three focus choices on successive turns. After each choice, exactly the named stat rises from the base 3/2/2 and the single effect reads "Focused: +1" plus the stat name. FocusCounter's currentFocus drops by one each time, and the hex menu comes back with the focus button pressed. At the next turn the stats return to base and the effect is cleared. Once no focus is left, pressing focus must leave the button locked, with no host errors at any point.